The Shopify setup form still reaches the data class and its SubType field numbers through DmsObjects. The rest of the code is moving onto DorleVo's clsDmsData. Saving the setup has to keep working against that class, with the same stored field numbers.

On save, btnSave_Click writes "DEFAULT" into the Payment record's Name field. It then copies the Shopify record's AccessLevel field into Payment's Type field, and writes both records. Every SubType reference is qualified as DmsObjects.clsDmsData. Other forms are dropping their `clsDmsData = DorleVo.clsDmsData` alias and constructing DorleVo.clsDmsData directly. So the DmsObjects copy is probably on its way out, and this form would stop compiling or stay tied to the wrong class.

I'll give DorleVo.clsDmsData its own SubType enum: Name = 1, Type = 2, AccessLevel = 3. Then I'll qualify the form's references with DorleVo.clsDmsData. I'm not adding another import alias, because the other files are removing theirs.

These numbers are PARAMETERS field positions. They must match what DmsObjects used, or saved setups would land in different fields, so I still need to check the old values. The declared type of the form's dms field also needs a look.

A test should pin down two things. A save stores "DEFAULT" in Payment field 1. It also copies Shopify field 3 into Payment field 2.